Once the player is reparented into the mini or fullscreen overlay window, keyboard shortcuts behave differently from the main window. The page only hooks its own key handler there, so global keys (such as Ctrl+K) are lost. Alt+F4 after clicking the video closes the overlay alone, not the app. Keys and closing on the overlay should behave exactly as they do on the main window.

Right now the player page subscribes to Overlay.Loaded and, in OnOverlayLoaded, finds the overlay's window. If that window isn't MainWindow.Instance and isn't the one already in _overlayWindow, it attaches a PreviewKeyDown that calls only this page's HandleKey. The main window's own preview handler, OnPreviewKey, which handles global keys like Ctrl+K even from a text field, never sees keys pressed on the overlay. The page also doesn't touch closing, so Alt+F4 on the overlay closes that window alone. I'd rather solve this at the source. VideoHost creates the overlay window, so it can forward every PreviewKeyDown to MainWindow.Instance.OnPreviewKey with _owner as sender, as if the key had been pressed on the main window. That means OnPreviewKey has to become internal.

The main window's handler probably routes player keys to the page already; that still needs a look. With forwarding in place, the page-level hook, _overlayWindow, and the Loaded subscription go. If I kept them, a key pressed on the overlay could be handled twice.

In the same place, VideoHost cancels the overlay's Closing unless it is disposed, and closes the owner on a later dispatcher turn, checking _disposed again before it does. Dispose remains the only path that really closes the overlay.

Tests are hard to write for window behaviour. By hand I'd check that Ctrl+K, the player keys and Alt+F4 on the overlay act exactly as they do on the main window.